Two problems with the test mouse. First, a drag cannot be paused before the button goes up. A test that holds an item over the trash, fires a trigger message, and only then lets go has no way to finish that release. Second, the simulated mouse messages should reach the game before every script's Update, not only before scripts created after the first queued action.

Right now `Next` builds the "Hand" object the first time anything is queued. Any script already in the scene was created before it. The hand then probably gets its Update after theirs, so a queued `OnMouseDown` or `OnMouseUp` lands a frame late for those scripts. That breaks the promise in the summary, "before the scripts' Update". I'll make creation explicit in `Install` and call it from engine setup right after `CounterAnimations.Install()`. That way the hand exists before any scene is built. `Next` becomes a plain enqueue onto `s_Hand`. The catch is that `Next` now assumes `Install` has run and fails on a null `s_Hand` otherwise. Calling `Install` twice would leave an extra hand object, so it belongs in setup only.

For the release, `Drag` currently returns early when `release` is false, and nothing can do the release later. I'll move the release into a public `Drop(thing)`: mouse button 0 up, queue `OnMouseUp`, advance a frame. `Drag` calls it when `release` is true. The trash test should pin the whole sequence: drag without release, send `OnTriggerStay2D` to the lid, `Drop`, and check the fine, the statistics, and that the item has left the table.